The web application builder cannot open, save or tidy up an application yet. Loading a site's pages into the application model, saving it, and the housekeeping after a save all throw NotSupportedException. As a result, a template or an existing site cannot be read into the builder and written back. At minimum, the application's start page should be loaded and saved back into its folder, and the builder should record that page's state after a save. That record lets a later edit made outside the builder be detected.

At present the model records the site, its physical folder, the identity the application runs as, and its action list. LoadWebApplicationFromPhysicalPath, SaveToPhysicalPath and PerformWebsiteHousekeeping each throw NotSupportedException, and the class comment says these belong to pages that are not built. Every workflow that opens a template or a site, or writes one, therefore stops at these calls. The page model now exists as ADFWebPage. It can load an .aspx file together with the prefixes its web.config registers, and it can save the file back. The gap is in how this class is wired and in how HasSiteBeenModifiedExternally finds the hash when it is given the site's folder.

I'll keep the model small and make it hold just the mapping page, which is the start page named by AppSettings.StartPageName. A new load step sets AspxFileName. It then looks through the folder's .aspx files for a name that matches case-insensitively, and if it finds one, it takes that file's actual spelling. Web folders may hold "Default.aspx" under different casing, and writing with the actual name keeps the existing file intact. If nothing matches, the configured name stays, and ADFWebPage.Load will probably fail on a missing file. That seems acceptable for a folder that has no start page. The load step also records ADFVersion through Utility.GetVersionOfAdfInWebApplication; going by its doc comment, "9.2" means a page without the copyright text control. Then it loads the page, passing web.config from the same folder. LoadWebApplicationFromPhysicalPath calls this step and ignores loadPages for now. I'll make the class partial so that other parts of the model can live in separate files.

Saving writes WebPage back under the same combined path. Housekeeping asks the factory's web site validator to HashWebPage the page with an empty code-behind path, using the site folder as the hash location. HasSiteBeenModifiedExternally changes alongside this. When it is given a folder, it builds the hash file name from the page name, so the two agree. It would be worth checking that HashWebPage writes the file under that same name and extension.

Tests should pin down the following. Loading a folder whose start page differs in case keeps the on-disk name. A page with the copyright text control and one without it report different ADFVersion values. A load followed by a save leaves the page intact. After housekeeping, an unchanged page is not reported as modified, and an edited page is.